Several level props misbehave over time. The falling platform, the pump and the leak pick a new random sound nearly every frame while one is still playing, so their audio stutters. Switching a leak off a second time leaves its sound running. The conveyor claw never counts as fully tilted to 90 degrees, so it keeps turning and never lets the barrel go. A shaking rock keeps jittering after its shake intensity runs out. Sounds should play to the end before the next pick, an off leak should be silent, the claw should release, and the rock should settle. Tests should hold all of this in place.

The sound loops in PlateformeTombante, Pompe and FuitePulse all guard the wait with a single `if(audio.isPlaying)` followed by one `WaitForEndOfFrame`. So while a clip is playing, each loop waits one frame and then goes straight on to call the randomizer again. That swaps the clip on almost every frame instead of once per clip. Changing that `if` to a `while` makes each loop wait until the current clip has finished. I prefer this to yielding for the clip's length, because the loop keeps checking the real playing state rather than trusting a duration.

FuitePulse has two more faults. It always sets the volume to 1, and it starts a new `soundLoop` on every call, so repeated calls can stack several loops. The emission flips on each call, so the sound should follow it. The volume should be 1 when the leak is on and 0 when it is off. The loop should be stopped by name first and only restarted while the leak is active, which keeps at most one loop running.

In BarilSpawner, `bStartRotation` only ends when `Pince.transform.eulerAngles` equals (90, 0, 0) exactly. The claw turns by 0.2 degrees each step, and those float steps summed never land exactly on 90, so the rotation never finishes. The loop also runs the rotation once for every live barrel in `GoBaril`, so with several barrels the claw turns faster than intended. I will compare only the x angle against 90, within 0.1 degree, which is half a step, so the claw cannot skip past the window. I will also add a per-step flag so the shared claw rotates once per FixedUpdate whatever the barrel count. Snapping the angle to exactly 90 would also work, but the tolerance check is smaller and leaves the motion alone. In ShakeObject, a non-camera object keeps calling `ShakeIt` while `activeShake` is set, even after the intensity reaches zero. Adding `shake_intensity > 0` to that condition stops it the same way the camera branch does.

The tests need distinct clip names so that a new pick shows up as a different `audio.clip`. For the falling platform I give two 1-second clips and check that the clip stays the same across 10 frames right after the sound starts. I then shorten the later wait so the "Recover" check still falls at the same total time.

For the pump and the leak, I attach randomizers with two 2-second clips each and hold the clips steady across 50 frames. Then I send `startParticle` to the leak once more and, after a little over one clip length, check that emission is off, the audio has stopped and the volume is 0. A randomizer could by chance pick the same clip again, but with two clips and many frames the old bug would almost surely show.

For the conveyor, a new test builds a spawner with a barrel prefab that has "Fut" and "Pince" children. It checks that `bStartRotation` is true after about a second and false after ten more. For the rock, I add an assertion that once the Animator is back on, the rock sits within 5e-5 of (5, 0, 0). That is probably its rest point, and it shows the jitter has stopped.